Docking helpers are being moved into a new `DockPanel` sub-namespace under `valneVex`. Once that namespace exists, the fixed-border float window and its factory no longer compile. Inside `valneVex`, the bare name `DockPanel` now points at the namespace instead of the WeifenLuo dock panel type. These torn-off pane windows need to keep building and keep their fixed single border and hidden icon.

Today `FixedSingleFloatWindow` has two constructors and `FixedSingleWindowFactory` has two `CreateFloatWindow` overloads. All four take a parameter typed as plain `DockPanel`. The file sits in namespace `valneVex` and relies on the file-level `using` of the WeifenLuo docking library for that name. C# name lookup checks the members of `valneVex`, including a nested namespace called `DockPanel`, before it looks at using directives declared outside that namespace. So once `valneVex.DockPanel` exists, those parameter types resolve to a namespace and the build fails.

I'll write the type as `WeifenLuo.WinFormsUI.Docking.DockPanel` in each signature. The new operation window and panel code already spell the field type that way, so this keeps things consistent. I considered a file-level alias, but it would lose to the namespace for the same lookup reason. An alias placed inside the namespace block would not work either, because its name would clash with the nested `DockPanel` namespace. Renaming the new namespace would avoid the clash entirely, but the namespace is being introduced on purpose.

`DockPane`, `FloatWindow` and `Rectangle` don't clash, so they stay as they are. The two constructor bodies keep setting `FixedSingle` and `ShowIcon = false`, and they stay identical, as the summary comment asks. Other files in `valneVex` that use bare `DockPanel` probably need the same fix and still need a look. A check should confirm that the project compiles and that a floated pane still gets the fixed border and no icon through either factory overload.